A new user's legacy XML user file is imported before the start, bringing its spot results and current heat. So far this has only been checked for a legacy user that holds a transaction. Legacy users with an empty transaction list also exist in the field. Their stars and heat must come through the import the same way, so I want that case covered too.

The J17 test, aLegacyXMLUserIsImportedForANewUserWithItsResultsAndHeat, builds a legacy user.xml with one UserTransaction (750, Type 1, ProductId init). It then runs the app with "click btnSkip" and "wait 1" and asserts the stars at level 0 and the heat. It never covers a user whose Transactions element is empty, the self-closing form. That element is probably read by its own branch of the loader, so it could fail, or leave the reader in the wrong place before Heat, while the single-transaction file passes.

I'll make the test a Theory with the Transactions fragment as an InlineData parameter. One case keeps the existing transaction and the other passes an empty Transactions element. The rest of the XML, the heat and the assertions stay the same. This beats a second copied test because only that fragment changes, and the shared assertions keep both cases honest: the three stars at spot 0 and the heat must survive the import either way. I still need to check whether the loader handles the empty element. If the new case fails, the reader in the user-loading code needs fixing as well.